The test scene builder has its own helper for creating ScriptableObject assets with serialized fields set by name, and the shared test data setup has an identical private one. Two copies of the same logic can drift apart, and tests now reach for whichever is closer: some call it through the scene builder, others call it unqualified. I want one shared asset-creation helper that the scene builder and every test file use, with the duplicate gone. Asset creation should behave exactly as it does now.

Right now the scene builder in the TestRunner namespace has a public static `Asset<T>`. It calls `ScriptableObject.CreateInstance<T>()` and then runs `SerializedFields.Set` for each field/value tuple. The shared test data class, probably `GameData` in `Tests.CYRENO`, has a private `Asset<T>` with the same signature, the same `where T : ScriptableObject` constraint and, from its visible body, the same loop. So there are two copies. Other test files depend on the scene builder's copy: the focus-test counting test calls `TestScene.Asset`, and the battle tests call `Asset` unqualified.

The data-side helper is the better one to keep. The asset factory belongs with test data and not with scene construction, and the data class already has its own internal callers. I could instead keep the scene builder's public version and have the data class call it, but that would make the lower-level data setup depend on the scene layer, which is the wrong direction. So I'll widen the data helper from `private` to `internal` and delete the scene builder's copy. `internal` is enough because all callers are in the same test assembly. Making it public would expose it for no reason.

Inside the scene builder, each `Asset<...>` call becomes `GameData.Asset<...>`. These are the local `Type` function in `WithFocusScreen` that builds the `FocusTestType` entries, the `FocusTestTypeArrayDataHolder` list, the config, NPC and battle assets in `NewBattle`, and the `TestSoundEffectData` inside the `CS0618` pragma block. That pragma pair stays around the call, because the obsolete warning comes from the sound fields and not from which helper is used. `Tests.CYRENO.TestRunner` is nested under `Tests.CYRENO`, so `GameData` should resolve without a new using directive. The same goes for `Tests.CYRENO.Battle`.

Other files need changes too. The focus-test achievement test switches from `TestScene.Asset` to `GameData.Asset` for `FocusTestPerformedAchievementData`. The battle test file uses the unqualified name in its `Icon` helper, for the `BattleDataList`, and for the `ReactiveDialogueNodeDataHolder` passed to `TriggerAfterDialogue`. It probably gets `Asset` through a static import or inheritance from the scene builder, so once the method is removed those calls must be qualified or the file won't compile. I'll search the rest of the test assembly for other unqualified or `TestScene.`-qualified uses. `TestScene.Add` stays where it is; only asset creation moves.

Edge cases are few, because the two bodies match as far as I can see. I'll check that the tail of the data-side helper returns the asset just as the scene builder's does, so nothing subtle changes. Names are not set by the helper, which is why `NewBattle` assigns `battle.name = key` itself, and that stays as it is. Calls with no field tuples, such as the array and list holders, still work with the empty `params` array. One thing to watch is ambiguity: if a battle test file both inherits from the scene builder and has its own `Asset`, removing the method could silently bind the name to something else. Qualifying every call with `GameData.` avoids that.

This is a pure refactor, so no new test is needed. What has to hold is that the whole test assembly compiles with no remaining reference to `TestScene.Asset`, and that the existing focus-screen, focus-test count, achievement and battle-record tests still pass. Those tests exercise assets built with several field types: text, ints, enums, arrays and nested assets. Passing them confirms that field assignment through the shared helper is unchanged.